In the spreadsheet converter's style code, helpers carry short names like `ld`, `lb`, `kx` and `ks` that say nothing about what they write. That makes the ODF-to-OOXML style path hard to follow and easy to break. Give these helpers descriptive names and keep behaviour exactly the same.

In this file, two branches handle a style whose text properties need a run-property block. Each builds an empty-string item sequence in `stor906` or `stor916`, calls `ld(runtime_s19, source_s19, arg_s20, arg_s21, stor906/stor916)` and returns. Across the partial class, `ld` is called with a context node plus parent cell style name, default cell style name and hyperlink sequences, and it builds the run font properties used inside `<rPr>`. A comment near `lc` already has to spell out that chain as "style:text-properties → ld → le". I'm renaming `ld` to `WriteRunFontProperties`, plus `lb` → `WriteParentStyleXfId`, `kx` → `WriteTableCellStyleXf` and `ks` → `WriteCellStyle`, each named for what it emits.

Because `SpreadsheetConverter2Oox` is partial and these are private statics, every call site across all the partial files has to change at the same time, or the build breaks. That includes the two here, the recursive `lb` call and the comment mentioning `ld`. Arguments and order stay untouched, so output should not change at all. A build that compiles, plus converting a sample sheet with styled text and hyperlinks and checking that the styles XML is byte-identical, would confirm this.